The radio group event provider in DynamicRibbonX does not fit together. Its sink helper's action callback has the wrong parameter shape: it takes a control, an int and a by-ref bool, but the radio group action event carries a control, a by-ref string and an int. Disposal calls a cleanup routine that the class does not define. The provider also does not implement the events of the radio group event interface. Callers need to attach and detach action, label, enabled, visible, keytip and selected-index handlers, have them fire with the right arguments, and have disposal release the COM connection cleanly.

Today `OnActionEvent` on the radio group sink helper is declared as (IRibbonControl, int, ref bool) and forwards to `m_OnActionEventDelegate` with `out A_3`. That is not the shape of the radio group action event, which passes the control, a by-ref string and an int. The handler delegate probably already expects that order, so the sink either does not match the COM event interface or hands the wrong values to subscribers. I am changing the sink to (IRibbonControl, ref string, int) and forwarding `ref A_2, A_3` unchanged, so a handler that changes the string has that change sent back through the ref parameter.

The provider's dispose path calls `Finalize()` and then `GC.SuppressFinalize(this)`, but no such method exists. I am adding a private `Finalize` that takes the lock on `this` and returns at once if `m_ConnectionPoint` is already null. Otherwise it unadvises every sink helper in `m_aEventSinkHelpers` by its `m_dwCookie`, releases the connection point through `Marshal.ReleaseComObject`, and nulls both fields. The null check makes a second dispose a no-op, and the lock guards against a race with concurrent add or remove calls. This is the same cleanup the backstage dropdown, dropdown regular and gallery regular providers get, so all the providers stay uniform and I do not invent a separate scheme here.

The provider also has to satisfy `_IrxRadioGroupEvents_Event`. I am implementing each of its six events (OnGetEnabled, OnGetLabel, OnGetVisible, OnActionEvent, OnGetKeytip, OnGetSelectedItemIndex) explicitly, delegating to the existing `add_`/`remove_` methods rather than copying their connection-point logic. The action event's handler type must agree with the corrected sink signature; that still needs a look. A test should check that an action event delivers the string and the int in the right order. It should also check that a handler's change to the string comes back to the caller, that disposing twice does not throw, and that each advised sink is unadvised exactly once.